When posting is switched off in moderation settings (PostMessageEnabled), the PostToWall page's form can still send a message if the request leaves out the "a" parameter or gives it another value. The page must refuse to post regardless of request parameters, while staff Post dialogs keep working.

Right now SendButton_OnClick reads "a" from e.RequestParameters and returns early only when it equals "PostToWall" and PostMessageEnabled is false. If "a" is absent, action ends up null, so the switch is never checked and the message goes through. The decision depends on something the request supplies, not on where the form actually lives. The same OzGPC_SendWallMessage is also used inside the staff Post dialog, which must not be stopped by this switch. So I can't just drop the action check and test PostMessageEnabled unconditionally.

Instead I'll give the control a public IsPostToWallPage property and have the hosting page, Page_SendWallMessage, set it to true when it configures the instance. The guard then checks that property together with the config flag. The default is false, so the Post dialog keeps sending. That dialog's comment says Close is hooked for a skipped send "for empty text or disabled posting". Disabled posting no longer applies there, so that comment needs trimming. Tests should cover two things. On the page with posting disabled, nothing is sent whether "a" is missing, "PostToWall", or something else. The dialog instance still sends when posting is disabled.